The add/edit medication-taken dialog registers itself with App.SetCurrentPage under PageType.Diary and clears itself with PageType.Blank. These labels don't match what it is, and they differ from the labels the other child dialogs use. Every modal child dialog should report the same page kind while open and a consistent "no page" value once closed, so app-wide code such as the change check sees them uniformly.

When the dialog loads, it calls App.SetCurrentPage with PageType.Diary and passes App.chAddEditMedicationTaken as the page object. On close it sets PageType.Blank, both when isDataSaved is true and when App.CheckForChanges allows the close. If CheckForChanges declines, e.Cancel is set to true and the page stays registered. Diary names a screen this window is not, and Blank is a one-off value. The sibling dialogs for medication, AS, scale and temperature measurements, and the medication-reference picker, each use their own ad hoc values. I'm moving them all to PageType.ChildWindow on open and PageType.None on close. That way any code that switches on the page kind handles one case for every dialog instead of guessing from a dozen labels.

The order stays as it is: the page is registered before BindCombo, and the cancel branch still leaves it alone. I still need to check every reader of the current page type in App, including CheckForChanges, and confirm it handles ChildWindow and None and doesn't depend on Diary or Blank. If no other code uses those two values, they can probably go. A test should check that opening the dialog sets the page to ChildWindow with this instance. It should also check that a saved close and a confirmed close both reset the page to None, and that a declined close leaves it unchanged.